Opening the screen for the current work order crashes when any screen detail entry has no call type, division code or customer number set. An empty value on these entries is meant to mean "applies to every order", so those entries should be kept and the screen should load normally. Entries with values should still be matched against the order's details.

The code filters ScreenDetailsList three times, on calltype, divcode and custno. Each filter first lowercases the entry's field, splits it on commas and checks whether the matching soDetails value is in the list. Only after that does it check IsNullString as a fallback. If the field is null, ToLower throws before the fallback is ever reached. So an entry with no restriction, which should pass every filter, crashes the page. IsNullString is called as an extension on the field and is probably safe on null.

The smallest fix is to swap the two sides of each OR, so the null-or-empty check runs first and short-circuits. The split-and-contains branch then only runs when the field has a value. This keeps the existing meaning and avoids adding null-conditional operators inside the split chain. Whether soDetails itself can carry a null calltype, divcode or custno still needs a separate look. A test should cover an entry with null fields, which must be kept without throwing, and an entry with a comma list that does or does not contain the order's value.